The caption bar on the keywords step of the output-generation wizard probably shows no proper "Step 2" title, because the language key it asks for seems not to match the key in the language file. Each wizard step should show its localized step caption.

In frmOG_Keywords the form load applies the user font, loads the language document, and sets uc_DI5_CaptionBar.diprop_CaptionLeft from GetLngStringValue(xnSelected, "OG_STEP2"). The caption is probably blank or wrong because the language files most likely spell this key "OG_STEP_2", with an underscore before the number. I still need to confirm that against the language XML. The other wizard steps use the same pattern: frmOG_Select with OG_STEP1, frmOG_Destination with OG_STEP3, and frmOG_Publish with OG_STEP4. So all four keys should move to the underscored form together.

I am changing the code and not the language files. Renaming keys in every translation is more work, and other code may already rely on those key names. A test should load each of the four wizard forms with at least one language file and check that the caption bar text is the localized string, not empty and not the key itself. I should also check that none of the four calls still uses the old spelling.